The settings menu controller carries names that mislead anyone reading it or its logs. Its log lines announce themselves as "BallsShopController", so OnEnable and drag messages look like they come from the shop screen. The flag-building loop calls each flag's component "ball". The on/off sprite choice for sound, music, vibration and notifications is stored in a variable called "token". The nearest-flag search tracks a distance from the screen centre but calls it an edge distance. I want these names to say what they hold, with behaviour left exactly as it is.

This controller builds a horizontal row of language flags and handles the sound, music, vibration and notification toggles. Much of it clearly started as a copy of the balls shop controller. In Start each instantiated flag's BallShopInfo component is held in a local named ball. OnEnable and ProcessDraggingState log with the prefix "BallsShopController". When I am chasing a drag or enable issue in the log stream, those lines send me to the wrong class, which is the most practical problem here.

The other names are smaller but still misleading. In Show, NotificationChanged and the four button handlers, the integer picked from a boolean is called token, but it is only the index into a two-entry sprite array, with 0 for on and 1 for off. ProcessDragging loops over flags, takes Mathf.Abs of each flag's transform.position.x and keeps the smallest. That is the flag closest to x = 0, the centre, not an edge, so edgeDistance describes the wrong thing.

My plan is a pure rename. The local ball becomes flagInfo. The component type stays BallShopInfo, and its fields rTransform and ballImage stay too, because they belong to a shared type, probably used by the shop as well, and renaming them would reach beyond this file. token becomes spriteIndex wherever it appears. edgeDistance becomes centerDistance, keeping its starting value of 10000 and its strict less-than test. The two log strings switch to the "SettingsMenuController" prefix and keep their text otherwise, and the Log.Red and Log.Green colours stay as they are.

The tricky spots are the inverted mappings. Sound, music and vibration store a "disable" flag and map true to 1. Notifications store notificationsOn and map true to 0, as the existing comment in Show explains. I have to keep every ternary exactly as it reads today and only change the variable name. In Show, spriteIndex is declared once and reassigned three times, as token is now, so there is no redeclaration to trip over. Each button handler declares its own local, so those are independent. The 132 spacing and firstFlagOffsetX arithmetic in the flag loop stay as written, because the comment ties that 132 to UpdateContent, Update and the Content sizing.

Nothing outside the file should need to change, since every renamed item is either a local or a string literal. Before finishing I still want to search the project for anything that matches on the old "BallsShopController" log text from this screen, such as a log filter. The same kind of cleanup is happening in the gift menu and gameplay controllers, but those are separate edits.

There is no logic to test beyond confirming nothing moved. A quick manual check should confirm that each toggle still shows the on sprite when its setting is active. Notifications need particular attention because of the inverted mapping. Dragging the flag row should still snap to the flag nearest the centre, and the OnEnable and dragging log lines should now name SettingsMenuController. An edit-mode test that calls Show with each combination of DataManager flags and asserts the sprite chosen from each array would pin the mappings down if anyone touches them again.